The helper that pulls a path out of a command-line switch names its parameters s1 and s2, and its doc comment talks about them the same way. Readers can't tell which one is the argument and which is the switch text. Give them meaningful names so callers and maintainers can read it without guessing. Behaviour must not change.

getPath takes two strings. It returns an empty string if either is null. Otherwise it checks that the first contains the second, and if so it removes every occurrence of the second from the first. The opaque names s1 and s2 are the whole problem: the doc example "/log=C:\L" only makes sense once you know which string is the argument and which is the switch. I'm renaming them to argument and switchText and rewording the summary to match. A sibling cleanup renames StraightMatches to firmwareMatches in the firmware GUID lookup, in the same spirit. I'm leaving the logic alone, including the redundant IndexOf >= 0 check after Contains and the fact that Replace strips the switch anywhere in the string, not only as a prefix.

The callers pass these positionally, probably, but any named-argument calls using s1 or s2 would break, so I still need to search for those. A test should pin down the existing behaviour: null inputs give an empty string, and "/log=C:\L" with "/log=" gives "C:\L". An argument that lacks the switch should give an empty string.